The Eurocup class has needless clutter. ToString declares a string as empty and then overwrites it right away, and listCompetitions copies its result into a local before returning, with blank lines in between. This should be tidied so it is easier to read and maintain, with no change in behaviour.

In Eurocup.ToString, sFase is set to string.Empty and then assigned the datos element string on the next line. That first assignment does nothing. I can build the header string in the declaration itself, and the foreach over fases keeps appending each Fase's ToString plus a newline as before. In listCompetitions, the ficheros local and the blank lines after it add nothing. I can return the result of Directory.GetFiles on Application.persistentDataPath with the "eurocup*.xml" pattern directly.

This is a pure cleanup, so the output must stay the same character for character. That includes the attribute order, the quoting and the trailing "\n" after each part. A test should compare ToString output on a populated Eurocup with a saved expected string, and should check that listCompetitions still returns the same matching files. Only this file changes, but I will probably scan other files for similar leftovers. Nothing that calls these two methods needs to change.